The getter that reads the saving-time interval from the registry in RegistryController is cluttered. It uses a throwaway local for the singleton and an explicit int cast that C# performs implicitly anyway. I want it simplified for readability, with no change in behaviour or in the cached values.

Inside the try block, the code copies Instance into a local called instance only to call ReadRegistryKey once. It then wraps Convert.ToInt16(value) in an explicit (int) cast before building the nullable. Neither step does anything. I can call Instance.ReadRegistryKey directly, and short widens implicitly to int, so new int?(Convert.ToInt16(value)) compiles to the same thing. One difference with the local: Instance gets read exactly once either way, so nothing changes there. I'm keeping Convert.ToInt16 rather than switching to an int parse. Swapping it would change which inputs overflow and which input ends up cached as 0.

The existing comment explains the edge cases, and they must all stay the same. A null value caches 0. Empty text throws FormatException, and values outside -32768..32767 throw OverflowException. Both exceptions land in the catch, which caches 500. A test should cover each of those three cases plus a normal in-range value, and confirm the cached result matches what the code produces now.